In GlobalFromLonLat, the local variable holding the Earth spheroid is called "args". That name reads like a set of method parameters, which makes the radius-of-curvature and flattening terms harder to follow. Give it a name that says what it holds, without changing any result.

GlobalFromLonLat takes Spheroid.Earth into a local called args. It then asks that object for RadiusOfCurvature at the latitude, and uses its RadiusPole and RadiusEquator to scale the z component. The name args says nothing about the value. A reader has to look up Spheroid.Earth to see that the ratio term is the pole-to-equator flattening. I am renaming the local to earth. I am not inlining Spheroid.Earth at each use, because one named local keeps the zcomp expression short and probably avoids reading the property several times.

The rename is confined to this method's local, so behaviour does not change. The negated components, the float casts and the squared radius ratio all stay as they are. The same cleanup is going through nearby code, where names like num, full and wheels become names that describe their values. A test should pin GlobalFromLonLat's output for a few known latitude, longitude and altitude inputs, including the equator and a pole, so any accidental change shows up.